In the vertex-move code, the offset passed to OffsetVertex goes through pointless copies named old_, point_ and similar. They only alias existing points and make the relative-move calculation harder to read. The calculation should read directly from the real points, with no change in behaviour.

Today the method computes newPoint relative to lVertex, then assigns old and newPoint to old_ and point_, and builds point__ from those aliases before calling OffsetVertex. Point3D may be a class or a struct, and that should be checked. In either case the aliases only read X, Y and Z, and nothing writes through them before the subtraction, so the values are identical. I will subtract old from newPoint directly and drop both aliases. I am keeping point__ and the comment about OffsetVertex receiving a relative move, because overrides depend on that relative offset.

The same pattern shows up in sibling object classes: fromPoint and toPoint, pointAbs and pointAbs2, and vectagg2. There are also redundant index locals and a duplicate StreamWriter in the profile export code. I will clean those up the same way. A test should check that moving a vertex to a known point still yields the same offset for OffsetVertex and the same final vertex position.